Levels 2, 20, 21, 22 and 23 don't exist, so the 1–180 campaign has holes in it. Every level in that range should exist and pass validation. Beating a level should also lead straight into the next one, so a player never hits a missing level or gets stuck with nowhere to go.

The level test currently keeps a list of missing level numbers (2, 20, 21, 22, 23). For each of those it asserts that Levels.DoesLevelExist is false and that Levels.GetLevel returns null. That list is really a record of the gap. Once the missing level data is authored, the test should treat every level from 1 to 180 the same way. So I'll drop the list and assert that DoesLevelExist is true for each n, with "level n" as the failure message. The test should also check that the level is non-null, that AreValid passes, that the level Type matches VictoryCondition.LevelType, and that GoalText is non-empty.

The other half of the need is the win flow. The win form's button now reads "Next" and leads into the following level, and a separate btnClose returns to the map. The UI tests that go back to the map need to tap btnClose instead. A new test should pin down this behaviour. Winning level 2 (18 moves, goal of 8 bottles) and tapping Next shows Level 3. Closing that sets LevelsController.LastOpenedLevel to 3. On the map, Level3 should be open and Level4 still locked.